The climb tutorial's scene setup currently builds its own achievement and social-platform wiring, and it reports completing the tutorial under the identifier "achievement_completed_the_tutorial". The tutorial tests now expect completion to be reported as "CgkI_tutorial". The tutorial scene should keep only its cutscene, start hint and mode events, and leave achievement and social identifiers to the code that owns them.

Right now `ClimbTutorialObjects` does more than set up the tutorial. After wiring the cutscene, the start hint and the game mode events, it finds the `AchievementManager` and adds a `MiscAchievements` child whose `m_completedTheTutorial` uses the local ID "CompletedTheTutorial". It also builds a `NoodleSocialIdentifiers` asset with no leaderboards and one achievement that maps that ID to "achievement_completed_the_tutorial". Finally it creates a `NoodleSocial` object that points at that asset. Social identifiers belong to the whole game, not to one scene, and this Google identifier is not the one the tests expect. The tests now check for "CgkI_tutorial".

So I am taking the achievement, identifier and `NoodleSocial` construction out of this method. The `using Noodle;` import goes with it, and the summary comment loses its mention of the achievement. The analytics `TutorialChecks` listener and the hint toggling stay as they are. Something else has to supply the `MiscAchievements` and `NoodleSocial` setup with the correct identifier, and I still need to check where that happens. That place must also create `NoodleSocial` only once, so scene 1 does not end up with two. The test should confirm that finishing the tutorial reports "CgkI_tutorial" and nothing under the old identifier.